The deep-copy properties on the context trackers and their type entries all call a helper class named `_g163`. That name says nothing about what the class does. Anyone reading a `DeepCopy` property has to go open it to learn that it copies collections. The helper's name should say what it does, and every caller should use that name. Copy behaviour must stay exactly as it is.

Right now the `DeepCopy` getter on `ContextTrackerBase` clones the object with `MemberwiseClone`. It then replaces `containerStack`, `TypeStack` (copying each entry through `entry.DeepCopy`), `ContainingTypeParameters`, `methodTypeParameters` and `methodTypeParameterMap` with copies made by `_g163.DeepCopy`. `TypeEntry.DeepCopy` does the same for `TypeParameters` and `BaseTypeNames`, while `TypeParameterConstraints` stays shared by reference. The helper's own comment already says what it is: deep copies of the collections the context trackers keep, where null stays null and the optional copy function copies the elements. The obvious fix is to rename the class to `CollectionCopies`, which says that. I prefer this to wrapping it or adding an alias, because the method signatures, including the `Func<T, T> copy = null` default, stay as they are and only the name changes.

Renaming the class means every call site has to follow. Besides this file, that covers `ParameterTypeInfo`, `ContextTracker.ClassTypeEntry`, `TypeScopeTracker.ScopeEntry` and `GlobalMember`, each of which calls it with either a null copier or an element copier. I still need to search the whole project for any remaining `_g163` references, because a missed one will fail to compile. Behaviour should not change. A test should check that copied collections are distinct instances, that null inputs stay null, and that elements are cloned when a copier is given and shared when it is not.